On the buy/sell cash order screen, whatever the user enters in the series box is never seen by the order code. That code reads `cmbSeries` from a separate combobox created in code instead of from the series box on the form. Orders should use the series the user actually entered.

Right now `cmbSeries` returns `cmbSeries_Control`, a `GUI.cmpCombobox` created with `New` in the partial class. It is never the box placed in the designer, and `m_cmbSeries` simply passes it on. Anything typed into the visible series field, which is the designer's `txtSeries` textbox, therefore never reaches the code that reads `cmbSeries`. That code gets an empty, probably unparented combobox.

I could add `cmbSeries_Control` to the form and sync it with `txtSeries`. That would mean two sources of truth, though. It is simpler to drop the stray field and have `cmbSeries` return `txtSeries` directly, changing the property type of both `cmbSeries` and `m_cmbSeries` to `GUI.cmpTextbox`. Callers that use combobox-only members such as `Items` or `SelectedIndex` will then fail to compile, so I still need to look at every use and rewrite it against text. A test should enter a series in the form box and check that the built order carries that value.